The intro sprite sheet is still colored by four scene-specific colourings: BlackFight, LandingSite, TheyComeFrom and Eye. The opening's actors are drawn in Core's four colourings instead, so the sheet's shades don't match what gets drawn. The sheet should carry a drawn shade for each colouring the opening really uses.

Right now IntroSheetShades iterates a fixed list of four colourings: BlackFight, LandingSite, TheyComeFrom and Eye. IntroSheetInks maps each of them to a sprite ink set (7, 6, 7, 5). IntroShades keeps matching key strings for them. Core draws the opening's actors with MotherBrain, CrossFadeActors, DiscoveryActors and Explosions, so the shades the sheet builds are never the ones looked up at draw time. I'll swap in those four, keeping the same ink set per slot, and delete the stale enum members and their IntroShades keys instead of leaving them as aliases. I'll also update the comment about empty shade lists, which should now name MotherBrain and Explosions in the Laboratory. The unused Custom ending family is another dead entry. Dropping it lets CinematicFamilies become non-nullable and removes its throw paths.

The test should pin this down from the consumer side. For each of Core's four colourings, IntroShades.Drawn of that colouring must appear among the shades that IntroSpriteSheetComposer.Sources(intro) produces. A colouring with an empty ink list still gets a shade entry, so the check should stay valid for those.